The user shift application service stands apart from the project's other list services. It derives straight from ApplicationService, so its paged listing does not go through the shared service contract. It also builds its shift result from the employee id and a "balance", while the target now expects the shift's own id and an amount. Bring the service in line so shift results link to the shift and the list endpoint behaves like the other services.

Today UserShiftAppService extends ApplicationService and declares GetListAsync on its own, returning ResultDto<PagedResultDto<UserShiftDto>>. The project has a generic base, RisAppService<TGetListDto, TDto>, that is built with the string localizer. I'll derive from it with UserShiftGetListDto and UserShiftDto, pass the localizer to base(localizer), and mark GetListAsync as override. The body stays the same. I'm keeping the local Localizer field for now. Whether it duplicates something the base already exposes still needs a look.

The second part is the call that builds the shift result, the one carrying userName, branchId and branchName. It currently passes employeeId from userShiftResult.Value.UserId and balance from name.Value.Balance. The callee's parameters are now userShiftId and amount, probably after a change elsewhere. So I'll pass the shift's id and keep Balance as the amount. The catch is that an employee id and a shift id are likely the same type, so a wrong argument would compile quietly. A test should check that the returned UserShiftDto carries the shift id, not the user id, and that the amount equals the balance. Other callers of that factory, and the list override resolving through the base type, also need checking.